Raising a notification requires spelling out all four arguments every time, even when a caller only has a term id, or a term id plus a positive flag. New student effects that filter by gender (leaving, truancy, expulsion) need short, readable ways to post their notifications, such as the one for expelled students.

Right now AddNotification takes a term id, a parameter array, an isPositive flag and a focus resolver, and none of them are optional. It formats the translated term with the parameters, falling back to an empty array when they are null. So a caller that has nothing to format or focus still has to pass null, false, null. The new gender-filtered student effects probably post plain notifications like "XStudentsExpelled", and that boilerplate would spread to each of them.

I'll give the trailing arguments defaults: null, false, null. I'll also add two convenience overloads, one taking a term id and a bool, and one taking parameters and a resolver without the bool. Each overload just forwards to the main method, so formatting and logging stay in one place. I need to check that no existing call becomes ambiguous between a default-filled call and an overload. That is probably fine, because the overloads differ in parameter types. A test should pin down that the expected text is the last entry in Notifications after an expulsion.